The section importer keeps its own copy of the JSON options used to write cell values, which duplicates the Xero XML parser's settings. If the two copies drift, invoice line items attached during section import would be encoded differently from parsed cells. Both paths should use a single setting. The importer's per-file error handling should list only the failures its readers can actually raise.

SectionImporter declares a private CellJsonOptions with JavaScriptEncoder.UnsafeRelaxedJsonEscaping. It uses it to serialize each invoice's collected lines into the "InvoiceLineItems" cell. XeroXmlParser has an identical private field. Rather than keep two copies or move the options into a new shared type, I'll widen the parser's field to internal and point the importer at XeroXmlParser.CellJsonOptions. Both classes are internal and sit next to each other, so internal visibility is enough and nothing new has to exist. With that, the importer no longer needs System.Text.Encodings.Web.

The catch filter around readRows currently also swallows DecoderFallbackException, and that is the only reason the System.Text using remains. I'm narrowing the filter to IOException, InvalidDataException and XmlException. Before doing so I need to confirm that the row readers, probably changed elsewhere alongside this, no longer raise decoding failures. Otherwise a bad byte sequence would escape the import instead of becoming a failed SectionImportFileResult. A test should check that line items serialized by the importer keep non-ASCII characters unescaped, matching parser output. It should also check that an unreadable XML file still produces a per-file error result rather than aborting the whole import.